The snap-in's UI code still writes its diagnostic log through the logging utility in SDManagedInterfaces, while other parts of the snap-in are being moved off that utility and onto the shared GaldaLor.SnapManager logging. In this file, that includes the disk resize dialog logic (spin edit validation, data-unit adjustment, min/max clamping) and the snapshot name validation. As long as it keeps using the old utility, it depends on the legacy interfaces assembly just to log and writes to a different place than the rest of the snap-in. All logging here should go to the shared logger, with unchanged messages.

In this file every log call goes through SDManagedInterfaces.LogUtility.WriteLog. The calls cover how m_DiskExpandShrinkSizeInMB is computed, DiskReSizeSpinEdit_Validating, UpdateResizeValueAfterAdjustingDataUnit, UpdateResizeSpinControl, EnsureResizeSpinValueRange, and SetDiskResizeValueWithoutFiringValueChangedEvent with its min/max clamping. The snapshot-name validation that reports an empty entry logs the same way. The calls are purely diagnostic: each one builds a string and writes it, and nothing reads a return value or changes flow based on the call.

The reason to change this is consistency across the snap-in. Several sibling files are switching their WriteLog calls to GaldaLor.SnapManager.LogUtility: the disk action items code, the IP address helpers, the filer browser worker, and the disk tree update code. If this file stays on the old utility, the resize and validation traces would be split from the rest of the snap-in's log, and this file would keep depending on SDManagedInterfaces for logging even after everything else has moved.

I am keeping the fully qualified form, GaldaLor.SnapManager.LogUtility.WriteLog, rather than adding a using directive and calling LogUtility.WriteLog unqualified. The file still uses SDManagedInterfaces for other types, and if both namespaces expose a LogUtility, a bare name would be ambiguous. The sibling files also use the qualified form, so grepping for the old prefix stays easy and the edit is mechanical. I am not wrapping the call in a local helper either, because the other files don't and one would only add indirection.

The message text stays exactly as it is, including the odd "%s" in the m_DiskExpandShrinkSizeInMB line and the double spaces in "dCurrentsize  ". Those strings may already be what people search for when reading logs, and cleaning them up is a separate change. I am assuming the new WriteLog accepts a single string the way the old one does. Some calls concatenate a decimal or double directly (for example DiskReSizeSpinEdit.Value) and rely on implicit ToString, so the overload only needs to accept a string. I still need to confirm that the GaldaLor.SnapManager assembly is referenced by this project, and that its WriteLog is static and safe to call from the UI thread.

Other parts of the file keep using SDManagedInterfaces for non-logging work, so that namespace stays. Anything else in the snap-in that still calls SDManagedInterfaces.LogUtility should probably move at the same time, so a search across the project is worth doing. Some related files are making other API adjustments in the same pass: an out parameter in GetFileList, SnapDriveInstanceNode in place of SnapDriveInstance, and a dropped using of SnapDriveServer. Those don't affect this file's logging, but they have to build together with it.

For testing, the resize behaviour itself must not change. Entering a value equal to the rounded maximum should still set the expand size to GetMaximumTotalDiskSizeInMB() minus uiDiskSize. Values above the maximum or below the minimum should still be clamped when set programmatically. An empty snapshot name should still raise the critical error and cancel validation. On top of that, a run through these paths should show the same messages appearing in the shared GaldaLor log, and nothing new written to the legacy log.